When a glyph is created, its NHYD name is made unique by appending the number of existing glyphs whose NHYD starts with the incoming id. That prefix count can skip numbers or produce a name that already exists. Names should get the smallest suffix that is actually free, and an id that no glyph uses should stay unchanged.

Right now the code sets duplicateCounter to the count of Scenario.Glyphs whose NHYD starts with nhyd. It then appends that count to the id. Because StartsWith also matches longer ids, the count can be larger than the number of real duplicates. Worse, nothing checks whether the resulting name is taken. If "12" and "121" exist, the count is 2 and we get "122", which happens to be fine. But if "12" and "122" exist, the count is still 2, and the new name "122" collides with an existing glyph.

Instead I'll test the real candidate names. Start duplicateCounter at 0, which means the bare id. While any glyph has an NHYD equal to the candidate, increment the counter. The existing assignment already leaves off the suffix when the counter is 0, so it can stay as it is. This gives the smallest free name and guarantees it is not already used. The probe is O(n) per candidate, which should be fine for scenario sizes. Tests should check three cases: a free id stays unchanged; "12" with "12" and "121" present becomes "122"; and "12" with "12" and "122" present becomes "121".